The event statistics test calls ReportEvent in full. That call hands the event to the analytics kit, and the kit needs launching, which starts a host timer the test environment doesn't provide. So the test depends on host setup it doesn't control. It also only checks that some name comes back. It should check that the declaration file resolves ClickRegister to its actual name.

Right now the test does two things. It wraps EventStatistics.ReportEvent(InteractionEvent.Register.ClickRegister) in Record.Exception and asserts nothing was thrown. Then it reaches the private static GetEventName(Enum) by reflection and asserts only that the name isn't blank. ReportEvent doesn't stop at the lookup. It goes on to the analytics kit, and reporting through the kit needs it launched, which starts a host timer. Whether that succeeds depends on the host, not on the event declaration file that this class is actually about.

I'll drop the ReportEvent call and keep the test on the lookup that ReportEvent uses. The weak blank check is itself a gap: a wrong entry in the declaration file would still pass it. I'll assert the exact value "Register_ClickRegister". I'll rename the test and rewrite the summary to say the kit handoff is out of scope and why. Without Record.Exception the test probably no longer needs `using System`, but Enum and Exception both live there, so I should check the imports before trimming anything.